The project no longer builds because the block behaviour is declared in two places and both declare `HP`. Block hits are also still scored through the old game-system object. A bomb hit should still add 100 points to the current game's score. Each block prefab should keep its own HP.

Right now `Block` reacts in `OnTriggerEnter2D` to anything tagged "Bom". It looks up a `GameSystem` with `FindObjectOfType`, adds 100 to its lowercase `score`, then decrements `HP`, and at 2 HP it takes the Heart prefab's sprite as its damaged look. The class also declares `public int HP = 3` and has an empty `Start`. Another file declares `Block` as well, with its own `HP` and a `Point` meant to be set per prefab, so the two clash. Score now belongs to `Game.Score`, so the old lookup is probably stale too.

I will make both declarations partial rather than merge them. That keeps the collision code here and the per-prefab data there, without renaming a component the prefabs reference. I will drop `HP` and the empty `Start` from this file. The code-level default of 3 disappears with it, so I still need to check each prefab's serialized `HP` value. The null result from `FindObjectOfType` stays unhandled, as it is today. A test should confirm that the project compiles, and that one bomb hit raises `Game.Score` by exactly 100 and lowers `HP` by one.